In the menu code that clones the vsync row to add the "pause in background" option, the local variable that holds the transform being cloned is called `container`. That name is misleading. By the time it is used, it is meant to be the whole row, either the anchor itself or its small parent holding the label. I want the name to say what the thing is, so later readers don't mistake it for the layout container. Behaviour must not change.

Right now the code starts from `anchor.transform`. If that transform has a parent with at most 4 children and some `TMP_Text` beneath it, it moves up to that parent. It then uses the result as the thing to clone. It logs it with `LogHierarchy`, instantiates it under its own parent, and places the clone at its sibling index plus one. When the parent has no `LayoutGroup`, it passes it to `ShiftBelow`. The English comment already says this object "is taken as the row itself". So calling it `container` clashes with `parent`, which is the real container. Readers can easily mix up the two. Renaming it to `row` matches the comments and the intent of "clone the row with its label".

This is only a rename of a local variable. I considered also renaming `parent` or the `anchor` argument, but `parent` really is the containing element and `anchor` describes the caller's reference point, so both names are already accurate. Every use inside the method has to change together: the parent-climb condition, the `parent` assignment, `LogHierarchy`, `Instantiate`, `SetSiblingIndex` and `ShiftBelow`. `FixNavigation(menu)` does not refer to it. No test needs new assertions. Existing behaviour checks are enough: the clone still appears directly after the original row, and the rows below it still shift when there is no layout group.